The day-style schedule layout still calls the scroll-minimum helper and the appointment-layout helper by names that no longer match the members the rest of the schedule views use. It should use the shared members so everything builds and appointment placement stays consistent.

Right now the layout sets the scroll minimum through SetScrollMinimumAmt. It passes 0 when HasFixedHeader() is false and jz, the header height, when it is true. Later, once the slot control mj is visible, it calls LayoutScheduleAppointments before it reads mm.GetViewMinute(). Other schedule files are moving to descriptive shared names such as getHot, SetVerticalScrollValues and SetMonthAppPositions. This file should follow the same members: the BarWidth property for the scroll minimum and SetAppPositions for placing appointments. I would rather point the calls at those members than keep thin wrappers around, so each concept has one name.

The order has to stay the same. The scroll minimum is set before qd is cleared, and appointments are placed only after the slots and scroll values exist. I still need to confirm two things: that assigning BarWidth has the same effect as SetScrollMinimumAmt, and that SetAppPositions does everything LayoutScheduleAppointments did. A test should check that the scroll minimum is 0 without a fixed header and equals jz with one, and that appointment positions do not change.